When the player taps the campaign world map's lock, the contextual dialog's description reads as the raw key "UNLOCK_AT_LEVEL" instead of readable text. The Android quit dialog should also show real wording. The dialogs should present resolved, player-facing strings, and the tests should check them.

Right now the test clicks home/Campaign, then campaign_world_map/Lock, and asserts that the ContextualDialogView's descriptionLabel.localizedText equals "UNLOCK_AT_LEVEL". That means the label holds an unresolved localization key, and no level number is filled in. Players would see that token. The fix belongs in the localization lookup and the level formatting, not here. Once that works, the test should expect "Unlocks at level 0". Zero is plausible because the comment says no level unlocks the world map, so the lookup probably falls back to a default. I still need to confirm that this fallback is intended and is not a sign of a missing data entry.

The Android back-key test now reads the AndroidDialog's title and its first two buttons before tapping. It expects "Quit the game?", "Yes" and "No", so that dialog must also receive resolved text. The tests should fix the exact resolved strings, so that a key that slips through fails the test right away.